Opening the backpack fails to start when the inventory contains a club set item. It should open like any other inventory and show the jerseys, with a club set in the list doing no harm. A test should cover this case.

In Backpack's setup, the counting loop bumps a per-type counter for each inventory item: socks, shoes and the other kinds. Then, for every counter that isn't zero, it allocates that type's arrays, such as Lock_Shoes, current_Shoes and mCurrentShoesUsedLeague. A ClubSet item matches none of those branches, so Img_ClubSet and Lock_ClubSet are never sized. Code further on that fills or reads them probably hits a null array and stops the start. The fix that follows the existing pattern is to count ClubSet in the same loop and allocate Img_ClubSet and Lock_ClubSet when max_ClubSet is nonzero. That beats special-casing the later code to skip club sets. I still need to check which other ClubSet arrays the later code touches.

For the test, I add a ClubSet item ("1001", slot 0) to the existing ShopTests scenario, after the jerseys, and leave the existing checks alone. The first backpack slot should still show "img1002", and the following team-checkbox click should still work. Putting the ClubSet at the end means the jersey ordering doesn't change, so the assertions hold.